The route-tracking serialization method copies the shared `_routeTrackingSerializer` into a local variable before using it. The alias adds nothing, and its comment still says the serializer is created per call. The method should use the shared serializer directly, with an accurate comment, and produce identical output.

Right now the method that serializes the route assigns `_routeTrackingSerializer` to a local `locXmlSerializer`. It then calls `Serialize` on that local inside the `XmlWriter` using block. The comment above says "Create an XmlSerializer", but nothing is created; the code only aliases a field that is probably initialized once elsewhere. That misleads a reader into thinking serializer construction happens per call. Constructing an XmlSerializer per call is the costly pattern a shared field exists to avoid.

I'll drop the local, call `_routeTrackingSerializer.Serialize` directly, and reword the comment to say a TextWriter is created and the shared serializer is used. Behavior stays the same. The writer settings, the MemoryStream, the UTF8 decoding and the disposal are untouched, so the XML produced should be byte-for-byte identical. If the project has a test, it should round-trip a route and compare the serialized string to the output from before this edit. Thread safety of the shared serializer is not changed by this.